A price alert cannot be created today: the class has no constructor that ties it to an alert id and a market, and it exposes neither of them. Because of that it cannot subscribe to its market's price changes or refresh its values when they arrive. Price alerts should be constructible from an alert id and a market and should then track that market's prices the way orders, positions and smart signals do.

PriceAlert already derives from SubscriptionWrapper<IMarket, PriceChange, PriceAlertChange>. That base evidently needs a subscription manager, a task factory and a subscription delay, plus an Entity override naming what is being watched. None of that is supplied, so the alert is not wired to anything. The neighbouring types show the intended pattern. OrderBase and SmartSignal pass market.SubscriptionManager, an ITaskFactory and a TimeSpan delay to the base, keep the market as a get-only property and return it from Entity. I'll follow that same shape here rather than invent a different route such as a separate manager argument.

The plan is to add a constructor that takes the alert id, the market, the task factory and the delay. AlertId and Market become get-only properties, and Entity returns Market. I also need a private UpdateProperties that copies CurrentPrice, MarketBuyPrice, MarketSellPrice, PriceMoved, Distance, DistanceMoved and Origin from a PriceAlertChange. It probably still has to be called from whichever change-handling override the base expects, so that path needs a look. The null-market case isn't guarded, which matches the other types. The factories that create alerts must pass the new arguments. A test should check that the constructor stores the id and market, that Entity is that market, and that an incoming change updates all seven properties.